The range slider draws its highlighted rectangle across a fixed span instead of between the two thumbs, so the selected range isn't shown correctly. Separately, ValueChanged fires on a background thread and breaks when more than one handler subscribes. The rectangle should track the thumbs, and change notifications should reach every subscriber on the UI thread.

Right now the layout code sizes the selection rectangle as SliderWidth - (ThumbWidth * 2) + 10 and pins its left edge at ThumbHeight. Neither value depends on where the thumbs sit, so the highlight never reflects the chosen range. The thumb positions nLeft and nLeft2 are already in hand at that point. So the rectangle should start at nLeft + ThumbWidth, the right edge of the left thumb, and be (nLeft2 - nLeft) - ThumbWidth wide, ending where the right thumb begins. If the thumbs sit close together, the width could reach zero or go negative. I should probably check whether the drag code already keeps nLeft2 at least ThumbWidth past nLeft.

For the event, BeginInvoke on a delegate pushes handlers onto a thread-pool thread, so each handler has to marshal back to the dispatcher. It also throws when more than one target is subscribed. Calling ValueChanged(start, end) directly runs every handler synchronously on the UI thread, in subscription order. A test should check that two subscribers both receive the same start and end values, and that the rectangle's left and width match the thumb positions after a drag.